Several UI test classes each carry their own private copies of the same helpers for finding a control on an opened form, clicking a button, and getting an open form by name. These copies should be shared, so the test suites stay consistent and new tests need not copy them again.

Today StatisticsTests declares private shared Opened, Find(Of T) and Click. ItTeListTests has its own Find and Click, and AdmissionTests has its own Find. The bodies match: Find searches Controls recursively and casts the first match, Click calls PerformClick and then pumps messages with Application.DoEvents, and Opened pumps messages and returns the first open form with the given name. Keeping three copies invites drift. I'll move them into one public module in the test project. VB exposes module members unqualified, so the existing calls to Find, Click and Opened keep compiling without edits.

I have to remove every private copy. A private shared member with the same name would take precedence over the module member inside that class, and then the two could drift apart again. Other test classes probably have their own copies too, and I still need to check them. Nothing changes in behavior, so the existing tests passing unchanged is the check.